The cover-to-fill image scaling code appears in two places in this file. Both copies, and a small averaging helper further down, are full of redundant numeric casts. Expressions like a float cast on an already-integer divisor, or a double cast wrapped around a float product before rounding up, make simple arithmetic hard to read and hide the one cast that matters. Please tidy these expressions so the intent is obvious. Every computed scale, rounded-up size, centring offset and average must stay exactly the same as today.

Both scaling blocks work the same way. They choose a scale so the image covers the screen. If `drawWidth < drawHeight`, the scale comes from `drawHeight / height`. Otherwise it comes from `drawWidth / width`, and if the rounded-up fitted height still falls short of `drawHeight`, it switches to the height ratio. The final sizes are then rounded up with `Math.Ceiling` so no one-pixel strip is left uncovered. The arithmetic is sound, but nearly every operand carries a cast. Only the leading `(float)` on the numerator does real work: it forces floating-point division instead of integer division. Once one side is float, C# promotes the int divisor on its own. `height * scale` is already a float because `scale` is declared `float`. `Math.Ceiling` has no float overload, so the float widens implicitly to double, exactly as the explicit `(double)` did.

I will keep the numerator cast and drop the rest, in both copies so they stay in sync. I am not merging the two copies into a shared helper. That is a larger change, and one copy carries explanatory comments that I don't want to disturb. Resulting values are unchanged in every case, including the branch where `fitHeight < drawHeight` triggers the fallback, and the negative centring offsets that crop overflow evenly.

The averaging helper returns `sum / (float)src.Length`. Dropping that cast is only equivalent if `sum` is a float. I believe it is, but I still need to check its declaration: if it were an integer type, removing the cast would quietly become integer division. An empty `src` deserves the same care. With float `sum`, dividing by zero gives NaN both before and after. A test should pin the outputs for a landscape screen, a portrait screen, and the fallback case, checking exact `drawWidth`, `drawHeight` and offsets. It should also check that the helper returns a fractional average such as 2.5 for an input like 2 and 3.